When a GRV line has no stock item attached yet, the item is looked up by SKU alone, so a SKU that exists in several stores can resolve to another store's item. Lines should resolve to the stock item that belongs to the GRV's own store.

While saving GRV items, each line uses the StockItem already attached if there is one. If not, it calls TryGetStockBySku with just the SKU, throws "Stock item not found for SKU" when nothing matches, and writes the item, its id and a fallback description back onto the GrvItem. A lookup that ignores the store can pick up a row for the same SKU in a different store. The GRV would then record stock against the wrong store's item. Since storeId is already in scope here, I'll call TryGetStockBySkuAndStore with it, rather than filtering the result after a SKU-only lookup. The attached-item shortcut and the exception stay the same.

The same swap is going in at the other SKU lookups: the transfer-in path and the two BackOffice grid handlers. Those use GetDefaultStoreId because they have no GRV store to hand. For the grid handlers that is probably only an approximation when a GRV targets a non-default store, and it still needs a look. One consequence: a SKU that exists only in another store will now throw here. A test should create two stores that share a SKU and check that saving a GRV without attached items links each line to the item in the GRV's store. It should also check that a SKU missing from that store raises the not-found exception.